The stage tests check that fade mode 1 loads the current stage again and mode 2 loads the next one, but they get there by sending "Fadeout" to NewFadeinAnime directly. Nothing checks that the player's own retry and next buttons reach those scenes. The octopus test also never checks the mermaid button's sprite after it is tapped. The tests should cover what a player can actually tap.

TheFadeGoesFourWays loops over modes 1 to 4. For each mode it starts "st1", counts earlier loads of the target scene, sends "Fadeout" with the mode number to NewFadeinAnime, waits one second, and then asserts the target scene and a load count one higher. That proves the fade's switch works, but it skips the path a player takes. For retry and next I want to activate the "Joint" object, which is probably inactive until a stage is cleared, and tap "btn_retry" or "btn_next". I pick the button from a small array indexed by mode minus one. I keep the direct Send for modes 3 and 4, because from st1 there is no button that leads to Ending or ExtraResult. A comment notes that those modes come from tapping next on stages 20 and 30. I still need to check that those button names are what the Joint holds and that a tap really sends the matching fade mode.

In the octopus sequence I also assert that after "St1_Octpus", "MermaidBtn" and "OctpusUp" are tapped, the mermaid button shows "item_box_mermaid_on". That pins its selected state next to the existing check on the speech sprite.